The label editor's main form is hard to read. Nearly every place that touches the tracker manager's list of selection trackers wraps the element in casts to Tracker and then to Control, one angle value goes through two numeric casts in a row, and several locals and a parameter have names that hide what they hold. This noise makes the selection, drag-select and print-preview paths harder to review and change. The wanted outcome is tidier code in which the casts and names say what is meant, with no change to how the editor behaves.

Today the form reads trackers out of trManager.Trackers by wrapping each element: ((Tracker)this.trManager.Trackers[i]).SelectedControl when building the multi-selection, ((Control)((Tracker)...)).MouseUp when subscribing Tracker_MouseUp to the newest tracker, and ((Control)((Tracker)trManager.Trackers[0])).BringToFront() when one item is selected. In the handler that regenerates barcodes, the SelectedControl of the sending Tracker is cast to Control and then cast again with `as ItemBase`. The casts to Tracker show that the collection is treated as holding untyped objects. The casts to Control are redundant, because a Tracker is a Control and SelectedControl is assigned straight to a Control local.

The cleanup only holds if indexing Trackers gives back a Tracker directly. I am counting on that. If the collection is still declared as an untyped list, its declaration has to change along with this form. The same access pattern also shows up elsewhere in the editor, in the z-order buttons, the centring loop, the arrow-key nudge and the image rotation code, written as `as Tracker` or `as MoBuilderTrackerControlLibrary.Tracker`. Those places should drop the cast at the same time, so no caller keeps casting to a type it already has. I prefer removing the casts to keeping them for safety. With a typed collection, a direct cast can no longer throw and an `as` cast can no longer return null, so they guard nothing and only suggest a mixed list that does not exist.

The word-art angle is assigned to the numeric up-down as (decimal)(float)wordArt.Angle. If Angle is already a float, the inner cast does nothing, and a single decimal conversion gives the same value. I still need to check Angle's type. If it turns out to be a double, dropping the float step would change the value slightly, and in that case the float cast should stay. The stroke-width assignments in the shape panels are similar: the combo's int SelectedIndex converts implicitly to the float property, so the explicit float cast can go there as well.

The names need the same care. In the drag-select loop, isSelectDrag is a Rectangle, not a bool. It is the intersection of dragRect with the item's screen bounds, so I will call it overlap, which makes the comparison against the empty rectangle read naturally. In the preview code, iSelectPage is not a page number. It is the index of the first label panel on the selected tab (SelectedIndex times GetPagePerLabel), so firstLabelIndex fits, and the loop that runs up to that index plus GetPagePerLabel reads correctly with it. generateNewProject takes a getLabelPageInfo parameter that sounds like a method. It becomes labelPageInfo, matching the field it is stored into. In the other forms, the field-selection callback's parameter is the dialog itself and its Temps list holds selected indexes, and the image-panel callback's obj is the sender, so those get clearer names too.

Edge cases mostly concern not changing behaviour. The Tracker_MouseUp subscription still has to attach to the last tracker in the list. BringToFront still runs only when exactly one tracker exists. The drag-select loop still skips trackers and still treats any non-empty overlap as a hit. The first-label calculation must stay multiplication by GetPagePerLabel, or the preview tabs will pull the wrong panels. No comment needs rewording, because the comments already describe the behaviour rather than the casts.

Since this is meant to be a refactor only, a test should confirm that nothing has changed. Clicking an item should add one tracker and raise MouseUp once on both the item and its tracker. Dragging a frame across two items should select both and no trackers. Choosing the second preview tab with four labels per page should draw labels 4 to 7. Arrow keys should still move every selected tracker by one pixel. The angle box should show the same value it did before.